The heavy-elevator-doors audio event component keeps its subscriptions to the global state-change notifications and to its audio bus's volume and pitch events after it is destroyed. Handlers then keep firing on dead components. Destroyed components should stop receiving these notifications.

Right now, when the component initialises, it sets stateGroupName, turns on looping for the asset, and hooks StateUpdated onto the static AudioWrapper.OnStateChange. It then sets init and calls PlayEvent. Nothing ever unsubscribes. Because that event is static, it holds a reference to the handler after the component is destroyed, so state changes still reach a dead object. The bus returned by ReturnBusInstance probably has AdjustVolumeFromBus and AdjustPitchFromBus wired to its OnVolumeAdjustment and OnPitchAdjustment elsewhere, and that needs a look. Those are just as stale once the component is gone.

Unity's OnDestroy lifecycle hook is the natural place to undo all three subscriptions. It pairs with the wake-time setup and needs no registry or weak-reference scheme. Removing a handler that was never added is harmless in C#, so it doesn't matter that the state subscription sits inside a conditional block. The same hook belongs on every sibling AudioEvent class. The outdated comment about the subscription never being removed also has to be corrected. A test should destroy the component, raise a state change and a bus volume/pitch adjustment, and check that no handler on the destroyed instance runs.